The "dark-fluid-rgb" theme is meant to be the psychedelic "LSD" variant of the fluid screensaver: vivid, saturated colour running from deep to bright, with hues that keep turning over time. When it is selected, it should look clearly coloured and visibly shift hue within a couple of seconds, not sit dim or static.

The constructor builds the shader program from Shaders.FragmentFor(theme) and looks up only uRes and uTime. Nothing is set per theme. So for "dark-fluid-rgb" the fragment shader's palette uniforms (uDark, uC1–uC4) and its uLsd switch are never written, and they probably sit at GL's default of zero: black colours and no hue rotation. Gl also has no binding for glUniform3f yet. I add a Uniform3fFn delegate and a Uniform3f field next to Uniform1f and Uniform2f. Gl.Load fills fields by reflection, so it should pick up the new one by name, though I still need to check that.

These values are constant, so I set them once, right after linking. That means calling Gl.UseProgram first, which uniform writes require. I don't send them every frame. The palette runs from a near-black uDark to the brightest uC3, and uLsd gets 1 to turn on the rotating tint. The shader still needs a check that it declares these exact names. A test should render this theme and check that average brightness and saturation are above 0.15. It should then check that hues move more than 20 degrees after two seconds, measuring hue distance around the colour wheel so a wrap past 360 counts correctly.